Some printed items on the employee list forms (KSYAIN and its variants _1/_2/_3) and on the previous-submission non-resident payment slips (HIKYJU_1, HIFUDO_1) get their font size from the print classes themselves, not from the form layout. Nothing currently confirms that these sizes keep the text inside its frame. Two cases matter: a full 16-byte job title on the employee list, and a full 100-byte remarks field split over three lines on the slips. With both full-width and ASCII text, each must stay in its box and not overlap the next printed field.

The existing tests in this file check forms whose size comes from the layout, for example the address check that asserts font size × stretch × length stays within Range.Width. Some items are different because the printing class picks the size. PrintKSYAIN, per the doc comment I plan to write, uses 3.2×1.1 or 2.9×1.15 for the job title (C15) depending on which of the four KSYAIN variants is chosen. The slip remarks (C161 on HIKYJU1, C171 on HIFUDO1) are split into 48-byte chunks over three lines at 2.8. A check based only on layout size would not reflect what is actually drawn, so the test has to measure the drawn items.

I'll loop over full-width and ASCII values, since byte width and glyph width differ: 営業本部第一課長 against SALESDEPTMANAGER, and 50 × 摘 against 100 × A. The KSYAIN variant depends on two flags, KKIHON_T_1_1_21 and KKIHON_T_1_1_8. I'll set them from the last two digits of a synthetic id covering all four combinations and print through "KSYAIN". For the slips I print the form id directly. Each case also fills the neighbouring field (C20 with a byte 1, or C162/C172 with "備考") so a real neighbour gets drawn and any overlap can show.

For checking, I reuse ReportPrintTests.NewData/Row, WithholdingSlipLayoutTests.Printed and ComputedItemsPrintTests.Overflowing instead of writing a new measurement. The drawn item is found by the "_D_1_" + field suffix. Alongside the overflow check, I flag any other drawn item whose Range intersects the item's range. I collect failures into one list and assert once, so a single run reports every form and encoding that fails. If the current sizes turn out to overflow, the print class constants will need to change. This test pins that down.